The level-completion test only covers the case where the player sits on the helipad the whole time, so it cannot catch a level that finishes while the player is still flying. It also cannot catch a container on the helipad being counted as the player landing. The level should end only when every container is delivered and the player itself has landed, and the tests should prove both.

Today the test puts the player on StartingArea/HeliPad, delivers Container1, steps 90 frames and checks that the success message is hidden. It then delivers Container2 and checks that SuccessMessageTimer is running and the message shows on the following step. Because the player never leaves the pad, the test says nothing about whether the level waits for the player. It also says nothing about which bodies count as a landing. I want the test to take the player off the pad and drop Container1 onto it. Then it delivers Container2 and steps 90 frames, and the message must stay hidden. Only after the player re-enters the helipad should the timer start, with the message still hidden after 59 steps and visible on the next one.

For a container to reach the helipad script at all, the test host has to route body overlaps on HeliPad to its `_on_body` handler. So in the host I add the helipad node directly and hook up that overlap, instead of going through the `Helipad` helper. The handler then probably needs to ignore anything that is not the player, which I still need to confirm. The "Destination/Area2D Container1/TopCollider" path is repeated across these tests, so I pull it into a `Delivery` constant in both suites. In the other suites I add a second container's entry before exiting `Delivery`, probably so those exit checks are not the last delivered container leaving.